The truck body's joint items do not reliably call their callers back. An item's end callback should see the target value already reached and be free to start a new move. Skipping an item that has a sub item should call back exactly once, after both have finished. A reversed sequence with no parallel actions should run to the end. Clearing trash without winning should still call its caller back.

The clearest case is in TrashmasterCarAnimator. EndClearTrash invokes trashmasterCallBack at its very end. When the level is not won, it first calls OpenCapClampAction, and that stores the clamp's own callback in the same field. So the caller of ClearTrash probably never hears back, or hears the wrong callback. I will copy the field into a local before any branch runs and invoke that copy. Moving the Invoke earlier would not work, because it would fire before the clamp reopens. The joint item code probably has similar ordering problems. An end callback may fire before the current value is settled, or a value it sets may be overwritten afterwards. Skip may call back twice, or before its sub item has finished. A reversed sequence with no parallel actions may never complete. I still need to look at each of these.

The tests should pin down outcomes, not internals. On level 4, start the clamp towards 0. Its callback must read exactly 0, set the value to 100, and leave the clamp at 1. Next, add Hit as a sub joint item at 100, skip partway through, and expect exactly one callback. Then reverse repeatedlyHitCapClampSequence and require that it finishes within 3 seconds. In the truck test, a dump that leaves trash must still call back once from ClearTrash.